The factory 0 packet view still asks the packet library for its sensor, temperature and BIT values using that control's own older field names. The library's field enumeration is moving to a single GARVEZA_* naming set shared by the factory 1, 2 and 5 views. Until this view follows, it will likely stop building, or show the wrong fields if stale names stay around. The factory 0 view should pull the same accelerometer, rate, magnetometer, temperature and BIT status values as before, under the shared names, so every factory view reads the library consistently.

Right now Factory0PacketCtl holds four arrays of dataFieldEnum values, and their order sets the order of the values in each widget: X, then Y, then Z. fields1 uses accelerometer_X/Y/Z_counts, fields2 uses rateGyro_X/Y/Z_counts, fields3 uses mag_X/Y/Z_counts, and fields4 has four entries, boardTemp_1 through boardTemp_4_counts. The update path casts the value of masterBITStatus to ushort for bitDataControl1.setBITS, which fits the 16 BIT labels set in the constructor. None of these names turn up in the other views. Factory1 and Factory2 use accelRaw_X, angRateRaw_X, bitStatus and similar names, and Factory5 uses NAV_FACT5_* names, so the same physical quantity has been spelled differently in each control.

The need comes from the enumeration being brought under one scheme. The raw accelerometer, angular rate and magnetometer counts, the per-axis temperatures, board temperature and BIT status each get one GARVEZA_* member. The Factory1, Factory2 and Factory5 controls are moving to those members together, and this control has to move too. The per-control names are probably going away, and any that linger would point at fields nothing still fills. So I'm renaming references only. The arrays, their lengths and the setBITS call keep their shape.

I could ask for the old names to stay as aliases inside the enumeration. But the shared scheme exists so that one quantity has exactly one name, and aliases would bring the per-control sprawl right back. The casts seen in the Factory5 file, like (dataFieldEnum)dataFieldEnum.X, add nothing, and this file doesn't use them, so I won't add them here.

The one mapping that needs care is fields4. Its four generic boardTemp_N_counts slots become GARVEZA_X_TEMP_COUNTS, GARVEZA_Y_TEMP_COUNTS, GARVEZA_Z_TEMP_COUNTS and GARVEZA_BOARD_TEMP_COUNTS, in that order. I still need to check in the packet definition that slot 1 really is the X-axis temperature, and so on through slot 4 as the board temperature. If the order is wrong, the panel will show real numbers in the wrong labels and nothing will fail. The array still has to hold four entries to match the count this control passes for that panel. The BIT field stays cast to ushort. GARVEZA_BIT_STATUS is shared with views whose status word may be wider, so only the low 16 bits reach the panel, the same as today. The other views use GARVEZA_X_ACCEL_TEMP_COUNTS and GARVEZA_X_RATE_TEMP_COUNTS, so I should also confirm that the plain X/Y/Z_TEMP members are the right ones for the factory 0 packet. Any other code that still uses the retired names needs a look as well.

A test should decode a sample factory 0 packet and check that every member listed in fields1 to fields4, plus GARVEZA_BIT_STATUS, resolves through getFieldValue to the expected raw counts in the expected position. It should also check that the BIT panel gets the same 16-bit value the old masterBITStatus lookup produced, and that the project builds with no reference to the old names.